When provisioning starts, the status callback passes three device counts: alive, configurable and securable. The securable figure does not reflect the alive devices that the system considers for security, so the UI shows too few devices for the security step. This includes devices that take part in security but not in configuration. I want the securable count to equal the number of alive devices considered for security. Dead devices and devices considered for neither purpose must stay out of it. The alive and configurable figures must not change.

The device-counting loop in the UPTK tools fills `mStats`, indexed by `eCountDevicesOptions`. An alive device raises `COUNT_DEVICES_ALIVE`, and an alive device with a positive `configTimestamp` raises `COUNT_DEVICES_ALIVE_AND_CONFIGURED`. After that, only devices that are alive and considered for configuration go into one of the four configuration lists. The comment there notes that a security-only device can raise the alive counts but never reaches a list. Nothing in this loop counts securable devices. The provisioning callback's securable argument therefore probably never sees security-only devices, because they reach no list.

The fix belongs next to the existing counters. I add one more check for an alive device that `ConfigurationManagerLite.isConsideredForSecurity` accepts, and it raises `COUNT_DEVICES_ALIVE_AND_SECURABLE`. I reuse that predicate rather than deriving security from the model or devType, so the count follows the same rule that decides security elsewhere. I also keep it out of the list-building branch, because security-only devices deliberately do not enter the lists. I still need to confirm that the enum slot exists and that the provisioning wrapper reads this slot when it reports the securable value.

The test in `RulesTests` loads a system file through `IPERCOM_SYSTEM_FILE` with four devices. A is considered for configuration and security, B for security only, C is dead, and D, a McastMaster, for neither. The test connects remotely, waits for the descriptor list to fill, then creates the provisioning wrapper and captures the alive, configurable and securable arguments. It expects "2 1 2": D and the dead C drop out, only A is configurable, and A and B are securable. The test then stops the manager, restores the environment variable and deletes the temporary file.